When the user turns off a usages grouping rule in the IDE, for example grouping by folder, the choice is not remembered. After the backend starts again, the rule comes back in its default state. The setting seems to be saved under a key that the backend never reads back. Grouping choices made in the Find Usages view should survive a restart: a rule the user turned off should still be off the next time the solution opens. There should also be a check that stops this from quietly breaking again.

When the IDE flips a rule's Enabled property, the backend's handler finds the matching rule with Single on RuleId. It then compares and writes the stored value using currentRule.GroupingRuleName. CreateRules, however, reads the stored value by RuleId, and the existing comment admits this. So the write and the read agree only when a rule's GroupingRuleName happens to equal its RuleId. For any other rule, the write lands under a key that is never read, and the next session publishes the default.

I want both the write and the read keyed on the same value, and RuleId is the better choice. The Single lookup already treats it as the unique identity of a rule. GroupingRuleName is probably a name meant for presentation, and it may change or be localized. I could make CreateRules read by GroupingRuleName instead, but that would tie stored settings to a less stable value. So the handler compares against GetIsEnabled(r.RuleId, r.DefaultValue) and writes SetIsEnabled(r.RuleId, ...), and the misleading comment goes away. One edge case: a value already stored under a GroupingRuleName that differs from the RuleId is left unread, as it is today. Where the two are equal, nothing changes.

The test should pin down the whole round trip across two backend sessions. It points MELBETRA_HOST_CONFIG_DIR at a fresh temporary directory and restores the previous value afterwards. It opens a temporary solution, waits for GroupingRules to be published, and asserts that the "Directory" rule starts enabled. It then turns that rule off on the scheduler and waits until GlobalSettings.xml mentions "[Directory]". That wait is best-effort, so it keeps the session alive long enough to flush rather than asserting anything. A second session on the same folder must then report the rule as disabled.